The match tests only exercise balls hit straight down the middle, so nothing checks what happens once a ball is actually in play in other directions. We need coverage for a foul ball that stays live and then counts as a strike, a home run over the fence that scores and sends the batter to the dugout, and a ball that bounces into the stands for a ground-rule double leaving the batter at second. Today a ball over the fence may also be treated as a catchable fly, with runners holding to tag up, which would stall the home-run trot.

The test helper Swing only sweeps the mouse vertically through the hit indicator, with a single reach parameter for speed, so every test hit goes up the middle. To get a foul I need a sideways component, so I'll change the signature to take down and right fractions of the screen and sweep along that vector, centred on the indicator across the four mouse positions. The swing-button name moves to the fourth argument, so the existing line-drive call in the middle test has to pass 0f for right explicitly. The test field's triggers are probably too small for angled hits as well: the foul boxes only reach 40 units out from centre, so I'll widen them, and I'll lower the top of the stands box so it sits below the home-run box, which I extend slightly upward, leaving a gap between the two.

In the game, TagUp returns true whenever the ball is a fly ball. A home run is also a fly ball while it's in the air, so runners would be told to tag up on a ball that can't be caught. Adding !HomeRunMode is the narrow fix; changing IsFlyBall itself could affect fielding logic that still needs to treat the ball as airborne.

The new test plays to the bottom of the first when the human bats, swings with a right component and waits for IsFoul, checks the ball is still hit and moving, then waits for strikes to reach one with the batter still at BATTER. A full-power straight swing should set HomeRunMode with the ball high and past z -45, score one run in the first inning and put the batter in the DUGOUT. For the next batter, a moderate angled swing should produce the "Ground Rule Double!" announcement, leave him AT_SECOND on the second-base runner spot, with HomeRunMode off and no exceptions raised.